In the schema view, clicking a column header in the table's columns grid should sort its rows by that column. Sorting has to hold up even when no column is sorted. Today this path has no test coverage, so a regression could slip through unnoticed.

The StartSorting handlers for gridViewColumns, gridViewIndexes, grdViewTables and grdViewTabStats all read SortedColumns[0] unconditionally and pass it to SaveLoadLayout.AddSortColumns. If sorting starts while nothing is sorted, for example when SortInfo is cleared, that index fails. So I add an early return to each handler when SortedColumns.Count is zero or less, rather than letting SortedColumns[0] fail. That keeps the saved sort list untouched when there is nothing to record. Separately, the statistics code should only read TabTableStatistic when it has rows, not just when it is non-null.

The test extends the existing schema test. It simulates a left click on the first column header of grdColumns through OnColumnHeaderMouseClick. It then checks that the formatted names in column 0 come back in current-culture order. Finally it clears gridViewColumns.SortInfo, which also runs the empty-sort path that the guard now covers.